The cell tests do not cover several user-facing features. Nothing checks that the "for matching" clipboard commands copy only cells that match the selected filter, and skip a cell once F in the preview links it to Favorites. Nothing checks that export writes only non-empty tiles of the configured size, with a print-text mode on white. Nothing checks that cells draw the text for the chosen language, fall back to the default text when a language has none, and react to the frame and text-box toggles. The About and Help windows are also untested. I want tests that pin all of this down.

The cell tests already start the harness, build a mosaic file, and drive the form by clicking menu items or calling its private methods by name. The mosaic clipboard test follows that pattern. Nothing exercises the per-filter clipboard commands, export, language-dependent cell text, the frame and text-box toggles, or the About and Help forms. A regression in any of them would go unnoticed. I will extend this fixture with the same harness style rather than building new infrastructure.

For the matching commands, I build three cells with directives Attack, Defend and Retreat, and add a filter "Fight" with "attack;defend". I select it and call SetupMosaic. Clipping directives should then produce exactly the two matching lines, so I assert the full text "DIRECTIVE 0101: Attack\nDIRECTIVE 0102: Defend\n". The subtle case is the preview shortcut. With Retreat previewed, pressing F through MainForm_KeyDown links the cell to Favorites. The selected node must stay on the filter. The cell's status must become NoFilterMatchButLinkedToOtherFilter, not a match. After that, the directives-and-lore command must still leave Retreat out. For the summary and full-information variants I only pin the start of the text and one stable fragment, so small formatting changes elsewhere do not break the test.

For export, I use a solid red picture in three cells, so tiling can leave one tile empty. Export is set to 100 by 150 per cell, two columns per tile, and quality 50. Then I call ExportMosaic twice, once Full and once PrintText, into separate folders. I expect three files named by row and column ranges, and both modes should produce the same names. The test fixes that the tile at row 2, column 3 holds no cell and is not written. One tile should be 200 by 150, red in the first cell for Full and white for PrintText. DoExport should be false afterwards, so export does not leave the flag set.

Language rendering is hard to assert on exact pixels, because fonts differ between machines. So I compare cropped cell bitmaps with each other, not with fixed colors. Two small private helpers do this: one clones the cell rectangle from the control's background image, the other compares pixels. The German text must differ from the default and from French. French has no version, so it should draw exactly like a cell whose directive is only the default text with no language set. That covers the fallback. For the toggles, I uncheck the menu item and click it. The setting must turn off and the drawing must change. For the frame, I sample a pixel three pixels inside the cell's left edge, at mid-height, before and after.

For About and Help, I set the static release date and create both forms. I check the product name label, and the version label built from the assembly version and the date. Through the settings' color setup, the help text box should be read-only, mention "Ctrl+F3", and take the general background color. These forms live in the shared forms library, so the file needs a using for that namespace.

No production code changes here. I still need to confirm that the harness methods I rely on (Picture, AddFilter, Get, and the control lookup) behave as assumed. I also need to check that the menu item names match the form.